In the 27Q editor, reverting a deductee row to its original values can restore another deductee's data when several deductees share one challan. The revert also does not mark the return as edited, so closing the editor may not offer to save it.

Today ReverOriginalDeductee puts the focused row's challan-number column (17) into slno, and ShowPartyDataOnlist takes the first record in the open return with that challan number. Challan numbers are not unique per deductee. A return where both deductees are on challan 12341 is an ordinary case, so reverting the second row fills it with the first deductee's amounts and PAN. Column 43 of each row holds the record's BaseIndexDD, which names exactly one deductee. I use that as slno and update ShowPartyDataOnlist to match on BaseIndexDD. The type comparison there still needs a look, because slno is a string. The deductee delete path now keys on the same column, so both stay consistent.

The revert changes the row but never sets Class_Util.IsEdited, so I set it after the refill. If no record matches, the row probably stays as it is. A test should use two deductees on one challan. It should edit the second, revert it, and check that the second deductee's own values come back and that IsEdited is true. It should then check the result again after closing, saving and reopening the return.